The data-access classes each reach the shared database connection through a differently named member on the object returned by `Data.DBMgr.getDBConnection`, such as `getDBConnection`, `getConnection`, `Connection` or `toOleDbConnection`. This inconsistency makes the project hard to build and maintain. Every caller, including the hold-header delete and load code, should use the single `DBConnection` member so the OleDb connection is obtained one consistent way.

In `DBHoldHeader`, `Delete` builds two `OleDbCommand`s, one removing rows from HoldHeader and one from HoldLine by `Reference`. Both get their connection from `Data.DBMgr.getDBConnection.getDBConnection`. The routine that loads by `HoldUID` fills its local `pDBConnection` from the same member. Sibling classes use other names for what looks like the same thing: `getConnection`, `Connection`, `toOleDbConnection`, `getConnector`, `ak()`, `getLocalDBConnection()`, `GetOleDbConnection`. They are being moved to `DBConnection`, so this file's `getDBConnection` accessor needs to move with them. Otherwise it will probably stop compiling, or keep depending on a name no one else uses.

I am only swapping the member name. I am not wrapping the connection in a local helper, because the goal is one shared accessor across all the DB classes. The SQL text, the `?` placeholders bound through `AddWithValue("@Reference", ...)`, and the `ExecuteNonQuery` calls stay exactly as they are.

I still need to check that the connection manager exposes `DBConnection` as an `OleDbConnection`, and that it returns an open connection the way the old member did. A test should delete a hold by reference and confirm that both its header and its line rows are gone. It should also load by `HoldUID` and confirm that works.